Reading an entity's DisplayMember fails with an exception when the entity type ends up with more than one DisplayMember attribute, for example one inherited from a base entity and one declared on the subclass. The lookup should return a display member instead of throwing.

The DisplayMember getter lazily fills _displayMember by calling Attribute.GetCustomAttribute on EntityType with inherit set to true. That call throws AmbiguousMatchException when more than one matching DisplayMemberAttribute is found. This can probably happen when a derived entity declares its own DisplayMember over one on its base type, depending on how the attribute's usage is declared. I need to check that attribute. An explicitly assigned value in the setter avoids the lookup, but the default path breaks.

I want to fetch all matches with GetCustomAttributes and take FirstOrDefault. When nothing is found it still yields null, so the getter returns null as before. Which attribute wins matters. The reflection APIs probably list the most-derived declaration first, so the subclass's choice likely wins, but I should confirm this. The file must import System.Linq. A test should declare a base and a derived entity, each with a DisplayMember, and check that the property returns a value without throwing.